Callers of DefenseAI's ForceNextAction and SetAction have to spell out every leading argument, even when they only want the "none" action or don't care about a target position. That makes shorter calls fail to compile. Both methods should accept these simpler calls, defaulting to no action and a zero target position where that makes sense, while existing callers keep working.

Right now ForceNextAction requires both the action and vTargetPos, and SetAction requires vTargetPos. The trailing parameters already have defaults, such as -1 for the start and destination times and None for the base or the before-action. Some call sites elsewhere probably rely on omitting these leading arguments. One caller in another partial of DefenseAI also passes named arguments (m_TargetPos, fMinAccelTime, ed_Action_Next) that don't match SetAction's parameter names, so I'm switching it to positional arguments. I'm giving ForceNextAction's action a default of DEFENSE_ACTION.eDR_NONE and both vTargetPos parameters default(Vector3). I'm leaving SetAction's action required, because a bare SetAction() has no clear meaning.

I prefer optional parameters to overloads. They keep one body and don't change the behaviour of any existing call, since every positional call binds the same way. One edge case: default(Vector3) is the zero vector, which is also a real position, so a forced action with an omitted target will store Vector3.zero. A test should check that ForceNextAction() stores eDR_NONE, a zero position and -1 times, and that the rewritten base-reaching SetAction call compiles and behaves as before.